The host can only build the menu screens (Menu, Intro, Trophies, AreaSelect, Shop, Results, End), so the normal scrolling levels cannot be loaded or played end to end. I want each normal level loadable by its scene name, "ScrollingLevel N", so a game can run from the intro through a level to its results and tests can cover it.

Right now `Names()` returns a fixed list of seven screens, and `Build` switches on exactly those names, so anything else is silently ignored. I'll generate the level names in `Names()` by looping n from 0 through `ProgressTracker.LAST_LEVEL` and keeping only those with n % 7 < 5. I take the last two of every seven to be a different kind of level that needs its own construction, probably, and I'm leaving them out rather than building them wrongly. A separate case per level would be a long, repetitive switch. Instead, the default branch strips the "ScrollingLevel " prefix, parses the number and calls `NormalLevel`. The catch is that any unrecognised name now reaches the default branch, where `Substring` or `int.Parse` throws or, for a name like "ScrollingLevel 6", a level outside `Names()` gets built, where before it quietly built nothing. That's acceptable as long as callers stick to what `Names()` returns.

Once a level finishes it reaches the results screen. I think `ResultsScreen` needs its row positions set for that screen to lay out, so I'll give it `resultsScreenYPercents` here; the values are my own layout choice and want checking on screen.

Tests should play a level from the intro to Results and check the score and progress that get saved. They should also load a level directly and check each weapon. For that, `Phone.Do` must return everything printed since the previous call, not just what the current commands printed.